The query pane's end-to-end tests leave gaps and are fragile. Several of them assume a system's sign-in state from whatever an earlier test left behind. The VCIN sign-in test in particular cannot count on starting signed out. There is no coverage for a tri-state licence query being split into one query each for Maryland, DC and Virginia. None covers hit notifications reaching online members of the notification group, the MILES protective-order check and acknowledgement, or the LINX justification dialog (cancel, blank rejected, reason accepted). These paths need tests that hold up whatever order the tests run in.

Right now the MILES ORI test clears leftover state itself. If METERS is logged in, it opens the Login tab, selects the METERS row in grdQuerySystems, clicks cmdLogout and waits for LoggedOut. The VCIN sign-in test does no such cleanup. If an earlier test left VCIN signed in, clicking Login there is not a clean sign-in from scratch, and the status message it checks may probably not come out as expected. The new tests I want to write need to sign out too: the protective-order test needs VCIN out, and MILES and LINX should be signed out afterwards. So this sign-out belongs on the pane helper as Logout(QuerySource), and it has to be a no-op when the system is not signed in. The ORI test, the VCIN test and the new ones will all call it, and the inline block goes away.

For the tri-state case, the existing licence test already submits a licence and waits for a card. I'll extend it and rename it to match. I enter an OLN with state "TS", submit, and expect three new cards. The wait checks both the card count and that the three newest cards read "Complete", allowing 30 s because three queries run. Card order isn't guaranteed, so I sort the query labels and compare them against the DC, MD and VA variants.

For hit notifications, I reuse Part014's OtherUser as mjones and run the person query for John Doe that produces a WANTED PERSON hit. The sender only flushes its queue every 20 s. Received's fixed 10 s timeout is too short, so I give it an optional timeout and pass 30000 here. One thing matters more than the timeout. sendHitNotificationMessageToGroup loops forever, so a pane disposed by an earlier test keeps a thread alive. That thread can take messages from the shared queue and send them to its stale list of online members, and mjones would never see them. The loop has to run only while the pane is not disposed.

The protective-order test signs out of VCIN so MILES is the only system signed in, then signs in to MILES as JSMITH on VA0290000. It expects the VPO tab to be visible, and waits for the officer's name "Smith, John" to be filled from the profile. A two-character order number must produce the "between 3 and 15 characters" error, and PO12345 must give a card whose details contain the acknowledgement text. The service date field dtVPO_SVD has no edit mask, while its sibling phone field has one. I'll give the date "00/00/0000" so the prefilled date is formatted, though I still need to check that this is what submission needs.

The LINX test is fiddly because the JustificationForm is modal. PerformClick on cmdPersonSubmit would block the UI-thread call, so I post it with BeginInvoke and poll Application.OpenForms for a visible dialog. The dialog's controls are private fields, so reflection helpers get them by name. The test covers three paths. Closing the dialog must add no card; I pump the UI thread for a while before counting. A whitespace-only reason must reshow the dialog with "Cannot enter a blank justification". A real reason must give a complete card whose details include "LINX 1". LINX sign-out goes in a finally block so a failure doesn't leak state into other tests.

One unrelated flake also needs fixing. In Part013, the incident rename sets the text and clicks Save in two separate UI-thread steps, and a queued incident update can refill the name between them. I'll do both in a single UiThread.Run.